The IFC2X3 schema code, starting with the extensions model file, opens with long blocks of using directives. Many of them import namespaces the file never uses: runtime framework and model, and dozens of IFC2X3 module namespaces such as kernel, geometryresource and costresource. Similar stale imports sit across the extensions, localedm, noedm and invalid implementation files. They clutter the headers, hide the real dependencies and set off analyzer warnings. I want each file to import only what it actually uses, with no change in behaviour and a clean build.

At the moment the extensions model file imports Melvedex.Express.runtime.framework, Melvedex.Express.runtime.model and 28 Melvedex.Express.schemas.IFC2X3.modules.* namespaces, from structural.loadresource through datetimeresource. Of the opening lines, only Melvedex.Express.runtime.basetypes looks like a real dependency. The body sits in Melvedex.Express.schemas.IFC2X3.extensions.model, and I expect none of the module namespaces are referenced there. They probably built up through copy-paste across files. The same pattern shows up elsewhere. The localedm files import runtime.misc and IFC2X3.built_in. The invalid files import Melvedex.Express.cpp, Melvedex.Express.impl and IFC2X3.value. The noedm files pull in IFC2X3.noedm, runtime.basetypes.impl and a Datatypes alias.

I'm taking the plain route and deleting each unused directive one at a time. A global using file or an imports section in the project would also tidy the headers, but it would keep the false dependencies and just move them out of view. The risk comes from extension methods and type names. A directive can look unused yet still supply an extension method or resolve an unqualified type name. So for each removal I rely on compiler and IDE diagnostics for unused usings, not on reading the code. The Datatypes alias needs its own check that no Datatypes.X reference remains.

Anywhere I remove a namespace that resolved an identifier, the build breaks, so a full compile of every IFC2X3 target is the main guard. Beyond that, the existing test suite should pass unchanged, because nothing here touches runtime behaviour. No new test seems needed. If anything, an analyzer rule that treats unused usings as errors would stop them creeping back.